When a gateway reports no active meters, its own push jobs are never read. The push step stalls instead of moving on, even though a gateway such as a radio-capable MU-PRIVAVIO has push jobs of its own that operators need to see. A read of the active-sensor list with no entries should still lead on to reading the gateway's own push information.

When the active-sensor response arrives, the code collects server IDs into AllDevices. The step that adds "0x" + MUC_ref.ServerID, sorts the list, checks for an empty list and calls Push_read2 sits one brace level deeper than it should. It is probably inside the branch that only runs when the parameter tree has child entries. With an empty tree, the gateway ID is never added and Push_read2 is never called, so no next device job goes out. I can't patch this by seeding AllDevices earlier, because the sorting and the Push_read2 call would still be skipped. The cleanest fix is to move the whole block out one level, right after the inner block closes, so it runs whenever the response is processed. The block's logic stays as it is, and a gateway ID already present is still not added twice.

A test should build a response whose parTree holds only the AktiveSensoren_Root name and no children. It should then assert that exactly one follow-up job is sent and that it requests 0x8181C78A01FF. It should also check that the state becomes READING2 and that the search list holds only the gateway's own ID. The watchdog should be disabled so the test stays deterministic.